In the car-selection menu camera (class valikko), each carcount branch creates a one-off local Quaternion, named quaternion, quaternion2 or quaternion3, only to pass it straight into a Slerp. The numbered temporaries add noise and make the three nearly identical branches harder to compare. A similar throwaway local appears in osamanager.jouset. I want these tidied up with no change to camera or car behaviour.

Right now, for carcount 1, 2 and 3, the camera lerps its position toward a fixed point. It then builds a look rotation toward nis, sup or lx and stores it in a numbered local. That local is used exactly once, as the target of Quaternion.Slerp, scaled by Time.deltaTime * rspeed. The names carry no meaning beyond their index, so I'll inline Quaternion.LookRotation(target.position - transform.position) directly into the Slerp call. One point matters here: the direction is computed after the position lerp, because it reads transform.position after that assignment. Inlining keeps that order, so the result is identical. I could fold the three branches into one helper that takes a target and a position, but that is a larger restructuring. For now I only want the noise gone.

The same cleanup applies in osamanager.jouset. There a float y just copies korkeus.value before it is written into position.y, so I'll assign korkeus.value directly. Neither change alters behaviour. A quick check should confirm that the menu camera still moves to and turns toward each car for carcount 1–3, and that the height slider still sets nissan's y.